The Counter Input namespace has no common way to say whether a terminal is the device's default or one the user picked. Channel parameters are also not described in a form the driver can consume. Both are needed so that terminal choices and channel settings reach the driver consistently.

Right now this file defines the counter-input driver operations interface, along with the types just before it. Nothing expresses whether a terminal such as an encoder A/B/Z or a direction or reset input should be left to the device or set explicitly. Nothing gives a driver a read-only view of a channel either. The new tests expect encoder and custom terminals to reach the driver and expect the driver to report a counter's enabled state. So I need a small vocabulary: a two-valued TerminalSource with Default and Custom, and an IChannelParameters interface that exposes Name, Enabled and Source.

I'm choosing an enum rather than a nullable or empty terminal string. An empty string is ambiguous, and a user might genuinely type one. Keeping IChannelParameters minimal and read-only stops the driver from mutating channel state. The per-measurement settings probably get their own parameter types elsewhere. The configurations, the driver operations and the simulated driver still need checking so they pass these values through. Tests should confirm that a Default terminal leaves the device's choice alone, that a Custom terminal reaches the driver, and that the driver sees the enabled state and source the user set.